The mapping code in the business operation processor has accumulated noise that the IDE and analyzers keep flagging: using directives nothing refers to, casts that no longer change anything, and a local called `post` that has nothing to do with posting. This clutter makes the files harder to read and review, and hides real warnings among dead ones. Please tidy these mappers so they compile cleanly without those warnings. Nothing about what gets saved may change: the same enum values must reach the same columns, and the supplied-Uid rule must behave exactly as it does today.

This mapper copies a settings source onto an LLBLGen entity field by field. Many assignments wrap the source value in an explicit `(int)` cast: `RequireCategory`, `UseTimesheetsAction`, `UseTimesheetsWeekStarts`, `IdentifyAgeByMonthNumber`, the two duplicate-warning types, `LimitCreditType`, and the customer and supplier `PaymentType` from the credit terms. Near the end, the method checks whether the source is an `IEntityUidSupport` and, if `UseSuppliedUid` is set, copies `source.UID` onto the result. The local holding that check is called `post`, which tells the reader nothing about what it is.

The casts are what the tooling flags as redundant. That probably means the entity properties already take the source's type directly, but I still need to confirm it by building. A cast can look redundant and still change which conversion runs, so each dropped cast has to compile to the same assignment. The existing comment about enums being stored as their underlying integers is the reason this matters. If dropping a cast picked up some other conversion, what lands in the column could change. I keep that comment, because it still describes the storage. The credit-terms comment still says the payment type is "cast to int". I will reword it or confirm it still describes the storage, so it does not mislead.

The file's using directives include `System`, `VALNEVIK.Huxley.API.Core`, `VALNEVIK.Huxley.Services.API.Events`, and the `IBankFeedMatchSource` alias. These look unreferenced. I remove them and let the compiler tell me if any of them was actually needed. The aliases that remain, such as `ISAPIGeneralAccountingEvent` and `IBankFeedJournalLine`, stay, because other code in the file uses them to pick between same-named types.

For the local, I rename `post` to `uidSupport`. I keep the `as` cast and the separate null check rather than switching to a pattern match. That keeps the control flow identical and the change small. The condition is unchanged: both a non-null `uidSupport` and `UseSuppliedUid` are required. Otherwise the entity keeps the Uid it was constructed with.

Sibling mapper files have the same pattern and get the same treatment. Among them:
- Employee payment and sale mappings have `(int)` and `(int?)` casts on delivery action and intention, payment method, allocation type, ETP reason and transaction source.
- An `(IBusinessEventBase)` cast steers a base mapping call.
- A long `IEnumerable<IPayRunTimeAllocationData>` cast steers overload resolution.
- `(decimal?)0m` literals are redundant.
- In the category mapper, `categoryClipboardEntity` is a misleading name, and a cast to `EntityCore<IEntityFields2>` only reaches `Fields`.

The overload cast is the risky one. Its comment says the cast exists to choose a specific `Map`. I must check that removing it still binds to that overload and does not become ambiguous. If it stays, the comment stays meaningful. If it goes, the comment needs updating. The nullable casts matter only if the target is nullable. I should confirm that a null source value still maps to null rather than failing to compile.

The tests should pin the stored values, not the code shape. For each enum-backed property, mapping a source with a known member should produce the same integer in the entity as before. Any existing round-trip test of settings persistence covers this. For the Uid rule, three cases are needed: a source without `IEntityUidSupport` keeps the constructed Uid; a source with it but `UseSuppliedUid` false also keeps it; and a source with it set to true gets `source.UID`. For the pay-run mapping, a test should show that the time-allocation data still goes through the intended overload.